The test kit can't yet support tests for the gem workshop's hole punching. The item table has no rows for the forge's fixed stones, such as the punch stone and the blacksmith's help. An item worn through the kit also doesn't look equipped the way a loaded item does. Tests need both, without leaking between tests.

Right now the kit's Wear creates an item with InvGameItem.createNewItem and drops it into Hero.MyHero.myRoleData.Equipments, but it never sets m_Postion. The item load would mark a worn item as E_EQUIPMENT. Code that sorts bag from worn items by position probably treats this one wrongly, for example the hole grid that labels worn gear "E". So Wear should set the position the way the load does.

The stones (440001, 480003) are missing from GameConfig.Instance.ItemDatabase.AllItems, so Give can't create them. I could add them to the shared item table, but that would change every other test. Instead I'll add a small Stock helper that appends an ItemBase row with plausible defaults (stackable to 99, level 1) and remembers it. Reset then removes exactly those rows and clears the list, so the database returns to how it was. A test should confirm that stocked stones are counted in the hole tip and that the worn helm shows up labelled "E".